Two overworld bugs. The F2 debug save writes the world file under a folder named after a random seed, not the continent's seed, so it lands apart from the continent's own maps. Converting a world position back to a hex cell also picks the wrong column on even rows. Both should be fixed.

When F2 is pressed, the debug save builds its path from Random.seed. The continent's maps are kept under a folder named after its own seed, so the world.json goes somewhere else and the path stored in PlayerPrefs "worldFile" does not match them. Using continentGen.data.seed keeps the save with the maps it belongs to. I still need to check that data.seed is set both for a new continent and for one loaded from a save.

WorldToHexPosition rounds x / chunkSize.x and z / chunkSize.y straight to indices. Placement shifts even rows by half a chunk, so on those rows the column is off by one half, and rounding picks the wrong neighbour near boundaries. The fix is to round the row first, then take 0.5 off x on even rows before rounding. For negative rows, the row % 2 == 0 check gives -0 on even rows, which still equals zero, and -1 on odd rows, so both cases still work. I should check this against the forward cell-to-world mapping. A test should turn cells on even and odd rows into world positions, nudge them slightly, and expect the same index back. Another test should check that pressing F2 writes under world_<seed>.